Importing a label layout from a file (Stampe) into a company just created with Aziende > Nuova does not reliably work. No layout has been designed in that company yet, so it may lack the "Print Projects" folder where layouts are kept. The imported file should end up as the layout the print manager opens for that label, even in a brand-new company.

The current test for this import opens the shared test company. It then creates the company's Print Projects folder itself with Directory.CreateDirectory, with a comment saying the installed company template brings that folder. That step hides the real case. A company made through NewCompany gets only what the program's Templates folder holds. EnableConnection creates Templates\Company.tdbd but not Templates\Print Projects, which NewCompany copies. So a fresh company probably has no layouts folder, and writing Id.lbl into it has nowhere to go. The fix I prefer is to have EnableConnection also create Templates\Print Projects next to the template database, so every new company gets the folder like the installed template would give it. The other option, having the import create the folder on demand, would only cover this one path. The doc comment on EnableConnection needs to mention the folder too.

In the test I make a new company with dp.NewCompany, set it as ActiveCompanyId, call LoadCompanyData, and take the folder path from dp.ActiveCompanyId. I drop the manual directory creation so the test really depends on the template. It should pin down that the file's content lands in Print Projects as the layout's Id with the .lbl extension. Switching the active company is shared state across the "Company database" collection, so the test ends with mDb.Open() to restore the shared company for the other tests.